The comments in the left-out file point to partial files by number (HostMenu.18.cs, HostMenu.5.cs, HostMenu.10.cs). Those names are meaningless and no longer match the files, so readers cannot find the code being described. The references should name the right files.

This file is excluded from the build by LobbyWarden.csproj and only keeps old bodies of DrawPeople and DrawMe for reference. Its comments send the reader to numbered partials of HostMenu. The header says TargetPages and MePages live in HostMenu.18.cs, DrawPeople's note points at HostMenu.5.cs's DrawPlayers, and DrawMe's note points at HostMenu.10.cs. The partials now carry descriptive names, and the live DrawMe and DrawPlayers files are renaming their own pointers to HostMenu.TargetPages.cs. Stale numbers here would leave this file the odd one out.

I am only editing comments. The header and the TargetPages/MePages reference become HostMenu.TargetPages.cs, DrawPlayers becomes HostMenu.Pages.cs, and the old DrawMe note becomes HostMenu.Settings.cs. I still need to confirm that DrawPlayers and DrawMe really live in those files now. Nothing compiles this file, so there is no test. The check is a search for any remaining numbered HostMenu references across the project.